The mediator extension hooks now hand the FluentValidation extension its request or command under a more general static type than the generic TRequest or TCommand. As a result the validation calls no longer bind to the typed validator, and the extension breaks. Validation should keep behaving as before: an invalid request or command throws a DomainException, and the handler never runs.

In all three hooks, the extension resolves an optional IValidator<TRequest> or IValidator<TCommand> from the scope and passes the incoming object straight to ValidateAsync. If the response is invalid, it throws a DomainException built from response.ToString(). Other parts of the extension contract are changing, so the parameter probably no longer has the static type TRequest or TCommand. That means ValidateAsync(T instance, CancellationToken) can no longer take it directly. I'll cast explicitly to the generic type at each call site.

I'm keeping the generically resolved validator instead of switching to a non-generic IValidator keyed on the runtime type. That keeps the resolution and the existing registrations unchanged. The cast only fails if the caller passes an object that isn't the declared TRequest or TCommand, which would be a caller bug anyway. Tests should check three cases in each hook. An invalid request or command should throw a DomainException containing every failure message. A valid one should pass through. When no validator is registered, the hook should do nothing.